Columns in the 3D view are missing most of their behaviour. A column's skirting and crown lines, and its waist lines, never appear round it, and changing a line's height does nothing. Deleting a column leaves the products that stand on it behind. Moving, turning or resizing a column leaves those products where they were. Users who dress a column with lines, or hang things on it, see a bare column and furniture left floating. A column's lines should be drawn round it, follow height changes and go away with it. Products on a column should move, turn, scale and be deleted with it.

Every column-related member in DownloadAndCreateAssect is an empty body. That covers creating and deleting the skirting and crown lines, creating and deleting the waist lines, and deleting a column together with its dependants. The four MoveProDtoObj…ZhuZi overloads are empty too. DownloadTiJiaoXianAndDingXianTex only yields. Callers already reach these points, so the stubs are why columns stay bare and leave their products behind. The column-side builder, CHouse3D_DragObject.CreateTiJiaoXianAndDingXianGObjToZhuZi, only logs the request. CHouse3D.ChangeTiJiaoXianAndDingXianHeight is empty as well, so both of those have to be filled in alongside this file.

For geometry, I considered reusing the wall-line path, CreateTiJiaoXianAndDingXianByData. It works along wall faces, though, and a column is just a box footprint taken from realSize. I'd rather build a plain eight-vertex block mesh a little outside that footprint, with a 10 mm margin, at the column object's position and yaw. The box spans y0 to y1 in world units, which are mm divided by exceptNum and furnitureScale. I'll make three small public static helpers so the drag-object builder and the waist-line code share them: one to make a band object, one to set its block mesh, and one to place a band round a column. Each band gets a MeshCollider so a double tap can hit it and open the height panel. It also gets a renderer whose material ModificationWallPaperData can texture. For the skirting line, the height in cm goes up from the foot. For the crown line, it goes down from the top, using the third realSize value.

Naming carries the lookups. Skirting and crown bands are named "<guid>_TiJiaoXian" and "<guid>_DingXian" under tijiaoxianParent and dingxianParent. That lets the create path find an existing band and rebuild it in place, and lets the delete path find every band whose name contains the column GUID. Waist bands are named by the waist line's own GUID under yaoXianParent. Each carries a FurnitureInfo3D with yaoXianDto set and parentWall pointing at the column, so the panels can recover which column the band belongs to.

Several edge cases matter. The line ID may be missing, fail to parse, or be 0. The column may be marked deleted, or its 3D object may not exist yet. In all of these cases, any existing band must be destroyed rather than left stale. Waist lines need the same care for a deleted line or a deleted column, and for null entries in zhuZiYaoXianList. DeleteYaoxianByRoomProDto marks only the single given line as deleted. With isDeleteAll it drops every band but keeps the records, so an undo can bring them back.

Products on a column are those whose onZhuZiGUID matches it and that are not deleted. A move adds the same world offset to each. A turn rotates each round the column's centre and adds to its yaw, while the plan's angle goes the opposite way. The plan coordinate "x_z" and the 2D object are refreshed from the 3D local position times exceptNum. Scaling is two-phase. Before the scale, I record each product's point in the column's local space. After it, I transform that point back out and refresh the plan. Delete hands each dependant to ChangeProduct.DeleteFurniture, choosing its 2D or 3D object and passing the undo flag through.

Tests should pin down the following. A column with skirting height 10 gets a band named "column-1_TiJiaoXian" whose top vertex sits at 0.1. Changing the height to 120 mm through the panel updates zhuZiTiJiaoXianHeight and raises the band's top to 0.12. A wall-skirting counterpart should show the new height applied round the room's walls.